When the app is opened by clicking one of our mail notifications, the launch is handled before the mail window exists, so the click can be lost. Links that sit inside a line of text, such as the one in the notification status label, pick up the text-block button's padding and look out of place. Startup also depends on shared values for the text font and on screenshot mode to decide about onboarding. Notification launches should reach the window, inline links should fit the text, and onboarding should follow only whether it has been completed.

Right now the App constructor sets ObdevelTextFont from Ui.TextFont and points InlineLinkButtonStyle straight at Resources["TextBlockButtonStyle"]. That style lives in the merged XamlControlsResources, and it keeps its own padding, so a link placed inside a sentence sits off the text line. In the launch path, MailToasts.HandleLaunch runs among the service start-ups, before onboarding or the mail view is shown and before Activate, so whatever it passes on has probably no window to land on yet.

I'll build the font in place as a FontFamily of "Segoe UI Variable Text, Segoe UI", which needs the Media namespace, so these keys no longer depend on Ui being ready. For the inline link I'll make a new Button style with a single Setter that sets Padding to a zero Thickness. It is BasedOn TextBlockButtonStyle only when TryGetValue finds it. Reusing the existing style directly can't drop the padding, and changing that shared style would alter every text-block button. If the lookup fails, the link is a plain button with no padding rather than a startup failure. The onboarding check becomes HasCompletedOnboarding alone, and ScreenshotMode no longer forces the mail view. HandleLaunch moves to the end of launch, after ShowOnboarding or ShowMail and after the optional Activate, with a comment saying why.

Because the launch can also be for AI or in the background, the window may exist but not be activated when the notification is handled. HandleLaunch's own code still needs a look to see whether it activates the window itself. A test should check that a launch from a notification reaches the mail window once it is showing, and that InlineLinkButtonStyle has zero padding while keeping the text-block look.